HostingService is exported as IFlavor and IHostingEnvironmentService, but the class does not actually implement either contract, so parts that import them cannot get a working instance. It should fully serve both roles, report which host product it runs in, and say that harness design is not available.

Today HostingService carries three Export attributes (IFlavor, IHostingEnvironmentService, IPlatformHostingService), but the class only declares IPlatformHostingService. An export to a contract the type is not assignable to probably breaks composition, or leaves importers of IFlavor or IHostingEnvironmentService without a usable part. I could drop the two extra exports or move them to a separate class, but other parts probably rely on this service for those contracts, and most of the needed behaviour already lives here. So I declare both interfaces on the class and add the members it still lacks.

I expect those to be HostProduct, which I delegate to HostUtils.HostProduct so it follows the real host, and IsHarnessSupported. IsHarnessSupported returns false because this part builds no harness design service; it must change if one is added later. I still need to check each interface's members against what the class already has, to confirm nothing else is missing. A test should show that resolving IFlavor and IHostingEnvironmentService both yield this HostingService, that HostProduct matches HostUtils.HostProduct, and that IsHarnessSupported is false.